Flying chest descriptions and rewards are wrong for currency chests. The code checks for a chest type name that no longer matches the FlyingChestType enum. Currency chests should get the credits/cash description, and the currency payout at close, again.

The flying chest code branches on the chest's config type in two places. One is getDescription, which builds the shown text. The other is the close handler, which recomputes amounts with the current levels, credits and shop list. Both compare against FlyingChestType.OneTimeReward, but the enum's currency member is now named Currency. So the currency branch, which then splits on CurrencyType between Credits and the other currency, is keyed to a name that no longer fits. The fix is to compare against FlyingChestType.Currency in both places. The nested CurrencyType checks and the rest of the logic stay as they are. Adding an alias to the enum would only keep two names for one thing.

Other files go through the same renaming of enum members, for example EventMapEntryTypes.Boss, SectorConditionType.EnemiesLeft and PromoConditionType.PromoCount. Any remaining uses of OneTimeReward in the project still need a look. A test should check that a chest configured as Currency with Credits gets the credits description and pays credits on close. It should also check that a non-currency chest does not go down that path.